Paging in the SQL Server data access layer is broken. Asking only for a record count gives invalid SQL. Paging without an order-by filter fails. Whenever a count is given, one row too few comes back. Callers need List to return exactly the requested page, ordered or not.

When initialRecord or numRecords is set, the query is wrapped as SELECT * FROM (...) T WHERE, filtering on the RN column. Three things go wrong. If only numRecords is given, initialRecord stays -1, so the RN > clause is skipped and the WHERE starts with a dangling AND. The upper bound uses RN < initialRecord + numRecords, so with a start of 0 and a count of 2 only one row comes back. And with no orderByFilter, orderSql stays empty. The row numbering probably needs an OVER clause, so the paged query likely fails.

My fix clamps initialRecord to 0 inside the paging block, so the WHERE always starts with an RN > clause. It also changes the upper bound to <=. When there is no order filter but paging is requested, I default to OVER (ORDER BY Id), which assumes every paged table has an Id column. I still need to check how orderSql is spliced into the inner SELECT. Tests should pin down ordered paging from 0 with a count of 2, a count-only call, and unordered paging that follows Id order.